On the user-defined days tab, dragging several rows to the bottom of the grid reorders the rows on screen, but the day sets behind them probably do not follow correctly. The stored order should always match the grid, so that saved schedules and other tabs see the same days.

The user days grid in UserControl7, gridControlEx1, raises RowsMoved after a drag. Its handler is meant to reorder the non-predefined entries in date_objects.members to match. I suspect the reordering goes wrong when more than one row moves downward. Once the moved items are taken out, the entries after them shift up, so the target index has to be adjusted, and the moved block has to keep its own order. Predefined entries also sit in the same members list and must not be disturbed. The grid rows map only to the user entries, so I will work on that subset and write it back around the predefined ones. That seems better than applying grid indices directly to the whole list. I still need to check how the event's range and target are counted in the existing handler.

For the test, a real mouse drag is impractical. I will get the RowsMoved delegate through reflection from GridControl and invoke it with a GridRangeMovedEventArgs built from 1, 2 and the user count minus one, matching a drag of the first two rows below the last. The assertion should pin the exact result. The user entries should read as everything after the first two, followed by those two in their original order.